The spline solver in CubicSpline is hard to read. Calculate uses locals named array, array2, array3 and array4, and PointOnSpline uses num. The doc comment on Calculate has to say which array holds what, and anyone checking the tridiagonal math must keep that mapping in their head. Please give these locals names that match their roles: diagonal factors, forward-swept right side, knot derivatives, resulting segments, and the segment parameter. The wording of the doc comment should follow the new names. Behaviour must stay exactly the same, including the arithmetic and the public signatures.

Calculate builds a natural cubic spline through the n+1 points in v. It solves the tridiagonal system one axis at a time. The first array starts at 0.5 and runs the recurrence 1/(4 - previous), then 1/(2 - previous) at the last index. The second array is the forward sweep of the right-hand side, built from 3*(v[j+1] - v[j-1]). The third array gets filled by back substitution from index n down to 0, and it holds the first derivative at each knot. The fourth array holds n Cubic segments, each made from v[l], its derivative, and the c and d coefficients described in the inline comment. PointOnSpline subtracts distance from distances[CurrentStep], then clamps 1 minus that value into [0, 1] and passes it to GetPointOnSpline.

Nothing here computes the wrong result. The problem is that the names carry no meaning. The summary comment exists mainly to decode array, array2 and array3, and the segment expression reads as indexing into anonymous buffers. I will use gamma for the reduced diagonal factors and delta for the swept right side, since those are the usual symbols for this elimination. The knot slopes become derivatives, the output becomes cubics, and num in PointOnSpline becomes s, which is the local parameter along the current segment.

I could go further, for example by folding the per-axis x/y/z blocks into Vector3 operations or by pulling the Thomas algorithm into a helper. I'm not doing either. The per-component code has a specific float evaluation order, and reshaping it could shift rounding in ways that are hard to spot. Keeping this a pure rename means every expression stays the same token for token, apart from identifiers, so review comes down to checking that each name maps one-to-one.

The part most likely to go wrong is the mixed expressions, where delta and gamma appear side by side, such as delta[j] computed from delta[j-1] times gamma[j]. In the back substitution, derivatives[k] depends on delta[k], gamma[k] and derivatives[k+1]. A single swapped name would still compile and would quietly corrupt the curve, so I'll check each of the three axes in each loop. The first-element setup also matters: gamma[0] is set to Vector3.zero and then given 0.5 on every component, and that has to stay. The loop indices i, j, k and l are just counters and can stay as they are.

Nothing outside the method should need to change. All of these are locals, and the signatures of Calculate and PointOnSpline stay the same. I'll rewrite the summary comment to say gamma, delta and derivatives instead of array, array2 and array3. The inline comment about c and d already speaks of D as the derivatives, so it now matches the variable name directly.

A test should run Calculate on a fixed point set, for example a small non-collinear path, and compare every Cubic's coefficients exactly against values captured before the rename. It should also check that each segment evaluated at 0 and 1 hits v[l] and v[l+1]. It should confirm that neighbouring segments meet with matching slope, which is the property the derivatives are solved for. For PointOnSpline, the test should cover a distance that drives s below 0 and one that drives it above 1, to confirm the clamp still holds.